The list-cell struct that carries a player's name, id, score and avatar calls its name field `nam`. It reads like a typo and makes every place that builds or reads the world and friends lists harder to follow. The field should be spelled out as `name`, with every reader and writer updated, and the leaderboards should show exactly what they show today.

In `WorldInfo`, the code fills an array of `SFArray.MyListCell` from `pk.Nickname`, `pk.Scores` and `pk.Avatar`. When the player is signed in, it appends one extra cell from `MyInfo`, using the higher of `MyInfo.MyScore` and the session's `TankScore` entry. It then copies each cell's `nam`, `score` and `avatar` into the `TankInfoArray.World*` arrays. The abbreviation `nam` sits next to `id`, `score` and `avatar`, so it stands out as a misspelling. I could add a `name` property that forwards to `nam`, but that leaves two names for one value. I would rather rename the field itself and fix every use in one go.

The rename reaches `SFArray.CreateList`, the three uses here, and `TankInit`, where I am also tidying unclear locals; in `SFArray` I am also fixing the `Sequence` doc comment. `MyListCell` is a plain struct, so its `name` field does not collide with `Object.name`, and every access here goes through an element of `cell`. I still need to check whether `MyListCell` is serialized anywhere, because a renamed field would drop stored values. A check should show that names, scores and avatars still line up per row, in the same order as before.